On the stock card form, the "..." button next to the e-commerce picture field does nothing, so a user has no way to choose the picture that is sent with the card. Clicking it should open a file picker for images, fill in the path, and preview the image.

The STOK form has an ERESIM text box, a "..." button (Button28) and PictureBox4 for the e-commerce picture that Button29 probably sends with the card. Button28 has no Click handler, so the only way to set ERESIM is to type a path by hand, and the preview never shows. I'll add a handler that opens an OpenFileDialog. Its filter covers jpg, jpeg, png, bmp and gif, with "Tüm Dosyalar" (all files) as a fallback. On OK it puts the chosen path into ERESIM.Text and sets PictureBox4.ImageLocation so the picture loads from that path.

The file dialog can change the process's current directory, and other code probably depends on CurDir. So I save CurDir before showing the dialog and call ChDir back to it afterwards, whether the user confirms or cancels. On cancel, ERESIM and the preview stay as they were. To test: pick an image and check that both the field and the preview update and CurDir is the same as before, then cancel and confirm nothing changes.